The income report with "reports without VAT" enabled gives wrong coupon-only amounts for room lines priced with VAT. A 117 coupon at 17% VAT should show 100, but it comes out as an unrelated number. The coupon column must show the coupon total net of VAT.

In the with-VAT branch, cLina_CouponsOnly is computed as cCouponAmount minus cCouponAmount*dcDiscount/100 divided by cTempPriceIlsWithVat2, with a guard that gives 0 when that price is zero. Operator precedence means only the discount term gets divided. Dividing by a price is the wrong operation in any case. It neither strips VAT nor keeps a currency amount. The without-VAT branch shows what the value should be: the coupon amount less its discount share. So for the with-VAT case I take that same net coupon amount and divide it by (1 + _Vat/100). I do not rescale by the line price. With _Vat as a percentage this never divides by zero, so the price guard can go.

The test sets the room line of order 10 to bCoupon with cDiscount 117, sets cVat to 17 and bRptsWithNoVat to True, and runs FillStatLines over the date range. It asserts that the single row for order 10 has cLina_CouponsOnly equal to 100. That pins both the VAT removal and the grouping of the whole expression.